In a VB document, when the start's code engine refreshes after an IDE C#-group command, an edited method body becomes a changed element. The CVA engine's name-marker engines for methods then need rebuilding so markers follow the edited code. Today this path is untested. I want it covered, and the refresh must show no error dialog.

The connector test class already drives a simulated IDE. It starts a sample VB file, reads the engine elements, and collects whatever dialogs appear. Nothing yet pins down what happens when a method body is edited and the engine refreshes. The CVA engine lives in the global field g_oCvaEngine and keeps its method name markers in the private field _oMarkerServerEngineMethods. My understanding is that it should replace that field when an element changes, but I still need to check that the refresh handler actually calls it for changed elements.

I grab the marker object before the edit and append " + 1" at line 3, column 29. Then I raise the command by its GUID and id 12288 through Dte.Commands, which is how the IDE triggers the refresh. The test asserts three things: no dialogs appear, the field is not null, and the field is a different instance than before. Checking identity is what proves the markers were rebuilt and not kept. Checking for no dialogs catches any exception the rebuild throws. If the production code fails any of these, it has to be fixed alongside the test.